The InStories page enum members are being renamed to the app's shared naming style. The old names are Search, Notification, Profile, ReplyDetail, PublishPhoto and Feed. The new names are SEARCH, NOTIFICATIONS, PROFILE, DETAIL_FEED, FILTER_PHOTO and FEED. The InStories root page still uses the old names, so it no longer builds. Its navigation has to keep opening the same pages under the new names.

The root page's type switch maps each InStoriesPageType to a page. Search goes to ISSearchPage, Notification to ISNotificationPage and Profile to ISProfilePage. ReplyDetail goes to ISFeedDetailPage and PublishPhoto to ISPublishFilterPhotoPage, and both pass param with the true flag. Every other type falls through to the feed page. GoToFeedHomePage calls rootPage.OpenAsync with Feed. The enum is being renamed to upper-snake names, as WeSharePageType is too, and the route factory probably opens areas by these names. The old identifiers no longer exist, so this file fails to compile.

I am only swapping each case label and the Feed reference for its new name. The targets, the param passing and the default branch stay exactly as they are. Some renames are not simple case changes. ReplyDetail becomes DETAIL_FEED and PublishPhoto becomes FILTER_PHOTO, so I need to check that the mapping keeps the same meaning. Other callers of the enum probably also need a look. A test should check that each type still opens the same page and that FEED, or any unlisted value, lands on the feed page.